The chat language picker in the social spots list does not offer the languages the configuration lists. Today only the device's saved picks are restored. The offered languages, and how many may be picked, should come from the configuration's SFSLanguages setting. That way picking a language, such as French, narrows the spot list to that language's spots.

LoadSettings today only feeds LanguageSelection.SetSelection with the comma-separated "sfs_languages" string from PlayerPrefs, dropping empty parts. The set of languages to choose from is never loaded from configuration. So the language button on the spots panel has nothing configured to offer, and the spot list cannot be narrowed by language. The configuration's "SFSLanguages" dictionary already carries "languages" entries and a "max_count". Before restoring the saved picks I read that dictionary through Services.Configuration.GetValue and GetValidEntry and pass both to LanguageSelection.Load. Loading first matters because the saved selection is probably checked against the offered languages.

If the setting or its "languages" entry is missing or invalid, I skip the load and still restore the picks. "max_count" falls back to 1 when absent. LanguageSelection.Load probably needs adding or adjusting, and so does the spots filtering. The travel menu test should pick Français via BtnLanguage, see that the button shows the choice, and find that the list then shows Beach rather than the other language's spots.